Two small compiler or analyzer warnings need clearing: a stray empty statement after the `ok` declaration in the log-writing code, and an unused local variable bound in the `using` block that times the data merge. Clean warnings keep real problems visible, and behavior must not change.

In the logging routine, `bool ok = false; ;` carries an extra semicolon. That is an empty statement, which the compiler may flag. Deleting it changes nothing. In the merge code, `using (TimerMessage tmsg = new TimerMessage("Merging data"))` declares `tmsg`, but the variable is probably never read inside the block. It is there only so the object gets disposed at the end. That produces an unused-variable warning.

C# lets a `using` statement take a bare expression, so `using (new TimerMessage("Merging data"))` still disposes the timer when the block exits, including on exceptions. The timing behavior stays the same. I'll keep the scoped `using` block and not switch to a `using` declaration, so the timer's span stays exactly the merge block. I should confirm `tmsg` is really unreferenced in the block before dropping it. No test is needed beyond a clean build without these warnings.